The wrapper around the C runtime's memset uses names that say nothing about what it does. The field holding the bound function, the symbol-lookup helper, the library-name property and the entry point callers use all have names like SearchPartition or BuildBuilder, and the same names mean unrelated things in the native loader and the glyph readers. Anyone reading or debugging the native interop has to trace each call to learn its purpose. Names that describe their purpose are wanted, with no change in behaviour.

Today the static constructor of CRuntimeLibrary builds a lazy handle through NativeLibraryLoader.UpdateRegistry, passing the SearchPlugin property, which returns "msvcrt". It then eagerly resolves "memset" through BuildBuilder into the field valuesPosition, so the library loads when the type initialises. SearchPartition forwards dest, c and byteCount unchanged to that delegate. None of these names describe what they do, and they collide with the loader, where SearchPartition is the symbol lookup and SearchPlugin is the library load. I want each name to say what it does: the field and entry point named after memset, the helper as a function lookup, and the property as the library name. I am doing a plain rename rather than adding clearer aliases next to the old names, because aliases would leave the confusing names in place. The loader's methods get matching names in the same pass, since this class calls them directly.

Behaviour must not move. The eager resolve in the static constructor stays, the library name stays "msvcrt", and the arguments still pass straight through. Callers of the old entry point elsewhere in the project need updating, and the compiler should find them. The loader's function lookup currently returns default(T) whatever the symbol lookup finds. That is outside a rename and needs a separate look. A test should check that type initialisation still asks the loader for "msvcrt" and "memset", and that the entry point forwards its three arguments unchanged.